The test helper that auto-answers message boxes keeps only each box's text. Tests also need each box's window caption, so they can check which dialog appeared and under what title, for example the portal batch tests that check refusal messages.

Today the Dialogs helper polls open forms on a 50 ms timer. When a form has a private msgbox_text field, is visible and has no DialogResult yet, the helper reads that field, adds it to Texts, and closes the box with the preset answer. Other modal forms are recorded in Texts as their title joined to their hash code by "#". The title of a real message box is never kept, so a test cannot tell two boxes with the same text apart, or check the heading the app gives an error.

I plan to add a public, read-only Captions list beside Texts and to fill it from oForm.Text in the same branch that records msgbox_text. That keeps both lists in step by index only as long as no other modal form has been recorded in Texts. I am not packing the caption into the Texts entry, because that would break tests that look for plain texts there. Captions stays empty for non-message-box modal forms, since their title already goes into Texts. The "All" member the portal test reads still needs a look, to see whether it should cover captions too. A test should check that a refused login records both the message text and its caption at matching positions.